The diagnose-log upload helper has bare numbers baked into its logic: the length of the random diagnose tag and the two-character grouping used when formatting a MAC address. Readers can't tell what these values mean, and changing them means hunting through the code. They should be named once so their purpose is clear.

Right now UploadHDCLog takes a new GUID in "N" form and cuts its first 15 characters to get the diagnose tag. FormatMacAddress upper-cases the address. It then walks from length minus 2 down toward zero and inserts a colon at every even index, which splits the hex into two-character groups. The 15 and the 2 carry no meaning on their own. Related helpers elsewhere are getting the same clean-up: a random buffer size, an app ID, a country code, a success code and request paths. So I'll give this file named constants too, DIAGNOSE_TAG_LEN and SPAN, rather than leaving comments next to the literals.

Behaviour has to stay the same. I'll define DIAGNOSE_TAG_LEN as 15 and SPAN as 2. Both uses of the 2 in FormatMacAddress, the loop start and the modulo, must switch together, or the grouping breaks. A test should check that a 12-character lowercase MAC comes out upper-case and colon-separated in pairs, and that the tag is 15 hex characters long.